Values that are objects with no public instance properties, such as id types that wrap one scalar, do not survive the XML round trip in the gateway serializer. They are written as empty elements and come back as default instances, so the id is lost. Such values should be written as their text and read back as an equal value.

Right now ToXml handles arrays by emitting "Item" children. Everything else goes to the property loop over the public instance properties. A type with no public instance properties falls into that loop and produces an element with no content. On the way back, FromXml builds the object with Activator.CreateInstance and walks the child elements, and there are none. The wrapped value is therefore silently dropped. The fix on the write side is small: when a type has no public instance properties, I set element.Value to value.ToString().

On read, I look for a public constructor with exactly one parameter whose type passes IsScalar. I only use it when the element has no child elements and its text is not empty. I convert the text with Convert.ChangeType under InvariantCulture. Otherwise I fall back to the current path. Guarding on HasElements keeps ordinary property-bearing objects that happen to have such a constructor on the old path. This relies on ToString producing text that the constructor accepts, which I should check for each id type. A test should round-trip an id wrapper and compare it for equality. A second test should confirm that a normal object with a one-scalar constructor still reads back through its properties.